Several data-access calls rely on optional or default parameters in helper methods, and those parameters are now required or renamed, so the calls no longer build. Every caller should state its arguments explicitly while pricing, billing and scheduling behave exactly as before.

In the repricing loop, the code reads each detail row's procedure, provider and facility. It calls Client.Procedures.GetExpNumHoursByIdAndProviderAndServiceFacility with only those three ids. Only rows whose expected hours come back above zero are repriced. That helper's signature now takes a fourth parameter that callers must supply. Other call sites have the same need: GetDataForMainWindowIcons, PatientTypes.Insert, PayrixTransactions.Update and others now get full argument lists or renamed named arguments. I pass false here because I believe it matches what the omitted default used to supply. I still need to confirm that against the helper, since a different value could change the hours the repricing branch sees.

I could keep a three-argument overload instead, but that would hide the choice again. Passing the value explicitly keeps every caller honest, and a wrong guess is visible in one place. A test should pin the hours and fees computed for a procedure that has expected hours, and for one that has none, so the row is left untouched.